When the boundary vector data cannot be merged, the tiling run breaks in a bad way. This happens when a file in the boundary list is not vector data or a named layer is missing. The exception is thrown on a background thread, so nothing reports it. The panel stays locked as if it were still processing, and anyone listening for completion never hears that the run ended. A failed merge should end the run the way a failed start already does: completion is reported with a result of 0, the panel is unlocked, and the user sees the error message.

Today UnionLayers, CreateLayer and UnionLayersMul are thread entry points; each takes its argument as an object. UnionLayers calls UnionVector.UnionVectorLayers and then UnionCallBack. CreateLayer builds a layer from the geometries, unions them, takes the envelope and calls CreateKotiles. UnionLayersMul merges the task's layer infos and calls UnionCallBackMul. None of them has a try/catch. The comment in the level-tiling start method already admits that worker-thread exceptions do not reach its catch. Until now that mattered less, because the merge quietly skipped features whose union threw. The merge is now changing to pass union failures on and to throw when a source lacks the requested layer, so these exceptions will really happen. Each one would go unhandled on a worker thread, with no DownTime call and the panel stuck in its processing state.

The fix is to catch at each worker entry point and report the failure through the existing completion channel, DownTime with 0. That is what a failed start already does, and consumers already understand it. The other path the code suggests is to pass the exception back to the caller's catch. No caller is waiting on these threads, though, so that would mean reworking the threading. Catching where the work runs is the smallest change that keeps the current contract.

UnionLayers is the panel's path, so it needs more than the event. SetState(false) and MessageBox touch the UI, so I marshal the whole handler with this.Invoke and a MethodInvoker: the DownTime call, the unlock, and the message shown under the "提示" caption. After the catch I return, so that UnionCallBack never runs with a toplayer that was never assigned. I keep the null check on DownTime because nobody may be subscribed. CreateLayer and UnionLayersMul have no panel of their own to unlock, so there I only raise DownTime with 0 and leave the threading of that event as it is. In CreateLayer the try covers CreateLayer, the union loop, the envelope and the CreateKotiles call. A failure inside the tiler is reported the same way as a failure in the merge.

On edge cases: CreateLayer's comment says the caller only arrives with a non-empty list. UnionGeometry is also changing to return the other argument when either one is null. So geo is set before GetEnvelope unless a union throws, and a throw is caught now. The merge now closes its data sources in a finally block, so a throw partway through a merge does not leave sources open. Also, when SetState(false) goes through Invoke from the worker, the worker blocks until the UI thread finishes. That includes the modal message box, which is fine because the worker has nothing left to do.

I also need to rewrite the comment in the start method so it says worker errors arrive as DownTime 0. The Dispose summary needs one fix: the designer's Dispose(bool) calls this Dispose when the control is disposed and then releases the components. Along with this, the other files guard CreatDown with ?.Invoke, close the warp batch handle and the replaced raster, and reject a raster with no coordinate system.

A test should put a file that is not vector data, such as a .prj, into listBoxVector and click OK. It should then wait until the message box is answered and assert that IsProcessing is false. A second case should point the output into a path whose folder is really a file. That checks that a failed tiler start after the mask was burned still shows the error and unlocks, and that the mask dataset is released when the host form is disposed.